When a playlist is created in a popup, the popup reports its name in lower case. The playlist manager then builds a path that doesn't match the real file, whose name may use mixed case. So the new playlist isn't added or reloaded correctly. The name should be matched to the playlist file whatever its case.

Today UpdatePlayListDisplay takes the name, appends C_PlayListExtension if it is missing, and joins it to the Playlists folder from CheckForClipsSpecialFolder. It then uses that string for findPlayListItem and, as far as I can tell, for adding the item. The popup sends the name lower-cased. Because findPlayListItem probably compares paths exactly, a file called "Mixed" ends up with an item whose path doesn't equal the real file's path, or it isn't found as already shown. Rather than lower-casing every stored path, I'll list the playlist files in the folder and compare each extracted file name case-insensitively. On a match I use the real name. If listing fails or nothing matches, I keep the built path, so existing behaviour holds.

The test should make a mixed-case playlist with one clip and report it lower-cased. It should then check that the item whose FilePathNamePlayList equals the real path exists and counts one clip.